Loading an RSA private key from PEM fails when the key is a passphrase-protected PKCS#8 file ("ENCRYPTED PRIVATE KEY"), which is what tools such as OpenSSL produce by default when you ask for a protected key. Today users have to strip the protection on disk before the library can read the key. The key should load directly when the caller supplies the passphrase. There should be clear errors when the passphrase is missing or wrong, or when the encryption scheme isn't supported. Existing callers that load unencrypted keys must keep working unchanged.

Right now `ParsePrivateKey(byte[] pem)` calls `DecodePemBlock` to get the label and DER body, then walks the DER with `DerReader`. It fills an `RSAParameters` up to `InverseQ`. Nothing handles a block whose label says the contents are encrypted. Such a key's body is an EncryptedPrivateKeyInfo, not a PrivateKeyInfo, so the reader fails on it. What's missing is a decryption step between PEM decoding and DER parsing. The existing single-argument method can stay as it is for callers and just forward to a new overload that takes a passphrase, passing null.

In the new overload, after `DecodePemBlock`, if the label equals the encrypted-key label, I decrypt the body and then treat the label as the plain private-key label. The rest of the parser then runs exactly as before. I still need to check that `EncryptedPrivateKeyLabel` and `PrivateKeyLabel` exist as constants next to the other labels, and add them if not. .NET Core has `ImportEncryptedPkcs8PrivateKey`, but this class builds `RSAParameters` itself. Staying on that path probably keeps the framework reach the project already has. The catch is the `Rfc2898DeriveBytes` constructor that takes a `HashAlgorithmName`: it needs a new enough target framework, so the project targets need a look, along with a `System.Text` using for `Encoding`.

For decryption I parse the DER with `Asn1Element` and accept only PBES2, checked against the scheme's OID bytes. From the PBKDF2 parameters I take the salt and the iteration count, which I assemble big-endian from the integer content. The PRF is optional and comes last when present. If the last child is a sequence whose OID is HMAC-SHA256, I use SHA256. Otherwise I fall back to SHA1, the PKCS#5 default, which also covers the case where the last child is the optional key length or the iteration count. For the cipher, the DES-EDE3-CBC OID selects TripleDES. AES-CBC OIDs end in 1.2, 1.22 or 1.42, and the formula `128 + (n-2)/20*64` maps these to 128, 192 and 256 bits. Anything else is rejected with an explicit message. The key is derived to `KeySize/8` bytes, the IV comes from the cipher parameters, and decryption uses CBC with PKCS7 padding. I need to confirm `Asn1Element` exposes `Parse`, `Children`, `Tag` and `GetContent` in the shape I'm relying on.

On errors: a null or empty passphrase throws before any work is done. A wrong passphrase usually shows up as a padding failure, and I turn that `CryptographicException` into an "Invalid passphrase" message. Occasionally wrong-key output still has valid padding. In that case the failure surfaces later in the DER reading, with a less specific error. I'm accepting that rather than guessing. PBES1 and other schemes get a clear "only PBES2" error instead of a confusing parse failure. Other callers that pass a passphrase through, such as the connection settings, probably need updating too.

Tests should use keys encrypted with AES-128, AES-192, AES-256 and 3DES, under both HMAC-SHA1 and HMAC-SHA256. Each should give the same `RSAParameters` as the unencrypted key. They also need to cover a missing passphrase, a wrong passphrase, an unsupported PBES1 key, and an unencrypted key loaded through both overloads.